When a dialogue line has no text (null), the game still behaves as if dialogue is being typed out. This can leave input that waits for typing to finish stuck. A missing line should leave the "typing" state off, in both the main dialogue box and the generic text typewriter.

Both `typewriter` and `TypewriterGeneric` clear their target text, then set `typingDiaglogue` to true unconditionally before checking `textToWrite != null`. Whatever resets the flag after typing probably sits inside or behind that null-guarded path, so it never runs for a null string. The flag then stays true, and anything that waits on it to skip or advance dialogue probably hangs. The cleanest fix is to make the flag follow the same condition as the guard, `textToWrite != null`, so a null line never enters the typing state. I could instead add an early `yield break` or an else branch that clears the flag, but matching the guard's condition keeps both coroutines symmetric and puts the decision in one spot.

An empty but non-null string still sets the flag to true and loops zero times. Whether it gets reset then depends on the code after the loop, which still needs a look. A test should run each coroutine with null and check that the text is emptied and `typingDiaglogue` is false. With real text, it should check the flag is true while typing and false afterward.